Calling Dispose twice on a Dkim object, and on the related wrapper classes, hands the same native pointer to the native free a second time. By then that address may belong to a newly created object, which gets destroyed. Repeated Dispose should be harmless and free nothing.

Right now Dkim.Dispose takes the static m_lockObject and calls Module.ban on m_impl if it is non-null. It removes m_myHashCode from m_objects and releases the lock. m_impl is never reset, so the null check passes again on a second call and ban runs on a pointer that was already freed. Freed blocks tend to be reused by the next allocation, so the second free can land on an unrelated live object. The fix is to set m_impl to null inside the lock, right after the free. The existing null check then turns any later call into a no-op, with no separate "disposed" flag needed. The doc comment has to change to match.

The sibling wrappers need the same treatment. Cert and CertStore should clear m_impl after their bridge dispose calls. SshKey's Dispose only removes the registry entry today and never frees the native key, so it should free the key and then clear m_impl. A test should dispose each wrapper type, allocate a new native object (probably at the reused address), dispose the first object again, and assert that the new object is still live.